Several buff and damage-over-time identifiers in the LANVAZA battle code are misspelled: "Ececute" for "Execute", "currplies" for "currPlies", and "Killd" for "Kill". This makes the code harder to read and search. The names should be corrected across the battle code without changing behaviour.

In this subclass of the buff info, the overrides CheckEcecuteDot and EcecuteDot forward to buffDot.OnUpdateTime and buffDot.EcecuteDot. They pass the protected field currplies and then call ExecuteDotBuff. The misspellings start in the base buff class and the dot class, so this file cannot be fixed alone. An override has to match its base signature exactly, so renaming only here would break the build. I have to rename the virtual methods in the base class and every override in step. That includes this class and the subclass that passes its own attribute. I also have to rename the public dot method, the field currplies, and EcecuteAttribute together with its buffAttribute counterpart.

I am doing a straight rename, with no wrappers or aliases for the old names. These members are protected, or public. The CurrPlies property keeps its name, so outside callers that read plies are unaffected. Other misspelled code, such as the kill-info lists, is probably worth fixing in the same pass.

The code is a C# virtual-override chain, so the check is that everything compiles. I still need to search the rest of the project for remaining "Ececute" and "currplies" references. Behaviour should stay the same: a dot still ticks on each interval and still scales with the ply count.